When time entries are submitted from the time-entry grid, the filters meant to skip rows with negative hours (unless negative entries are allowed) and rows with zero hours (unless zero hours are allowed) check the wrong columns. Valid rows can be skipped and invalid ones let through. The checks need to look at the columns that actually hold the hour values, in both places where selected rows are processed.

Both loops over gridTE.Items are affected: the one near the top and the one that also requires chkSelected to be checked and the project status to be "active". Each loop checks Cells(10).Text and Cells(9).Text for values below zero when fbAllowNegativeEntry is false, and for values equal to zero when lb_AllowZeroHours is false. The comment in the code says cells 9 and 10 must hold numbers because the comparison converts the cell text. The grid's column layout has probably shifted, so the hour values now sit at indexes 7 and 8. As a result the filters compare the wrong data. That can wrongly skip rows, or fail the implicit conversion if those cells hold text.

The smallest fix is to point both loops at Cells(8) and Cells(7). I could look cells up by column name instead, which would survive future layout changes. But the rest of the code indexes cells by position, so I'm keeping positional indexes for consistency. I still need to check the grid's column definitions to confirm that 7 and 8 are the hour columns. I also need to search for other places that read Cells(9) or Cells(10). The comment above the first check still names cells 9 and 10 and should be updated. A test should pin down four cases: a row with negative hours is skipped when negatives are disallowed, a row with zero hours is skipped when zeros are disallowed, a positive row is processed, and both loops behave the same way.